The route info panel builds its length, climb and estimated-time labels with ImageLabelFactory.Create, passing the icon sprite plus an explicit null third argument. That trailing null adds noise and hides intent: a reader can't tell whether "no value" is meaningful here or just filler. These three call sites should read cleanly, passing only the parent transform and icon sprite, while keeping the same labels, icons, colours and sizes. The goal is tidier, clearer UI setup code with no visible change to the panel.

Right now the panel makes three image labels: routeLengthLabel and routeClimbLabel under routeLengthClimb, and estimatedRouteTimeLabel under routeInfo. Each is made through ImageLabelFactory.Create with a parent transform, a sprite from Resources.Load (DistanceIconPath, ClimbIconPath, StopWatchIconPath) and then null. After each call the code sets the label colour directly, plus the name and alignment on the length and climb labels, so the null third argument gives nothing these call sites use. It is leftover noise and should go.

My plan is to drop the trailing null at all three sites and change nothing else. This only compiles and behaves the same if Create has a two-argument overload, or an optional third parameter whose default gives the same result as passing null. I still need to open ImageLabelFactory and confirm which form exists and that the default really is null. That matters because the file changes alone, so I won't touch the factory. If the third parameter defaults to something else, this isn't a no-op. I also need to check that a two-argument call doesn't become ambiguous between overloads. I could have named the argument instead, but that keeps the clutter I'm trying to remove.

The code that follows each call stays as it is: the Label.Color set to Colors.LightGray, the TextAnchor.MiddleLeft alignments, the halved NativeSize images and the 64/4 stopwatch size. So the visible result should be the same. A useful check is to build the panel and confirm the three labels still show the right sprites, names and sizes. It should also confirm that whatever the factory sets by default for the third argument matches what the explicit null did before.